The separable filter's horizontal and vertical passes give wrong results on non-square images. They can cover only part of the image or step past its edges, while square images look fine. Both passes should span the full width and height of any image size.

Each pass sets up ydim, xdim, rowBytes and Bytes, then walks the image using them. In the horizontal branch the step between samples, rowBytes, is colorplanes, one pixel along a row. So the length walked with that step has to be the width, and the line count has to be the height. The vertical branch steps by tempImg.Width * ColorPlanes, down a column, so its run length has to be the height and its line count the width. Today the branches have these backwards: horizontal uses ydim = Height and xdim = Width, and vertical uses the reverse. When Width equals Height the swap cancels out, which is probably why it went unnoticed.

I'll swap the two values in each branch and leave the strides as they are, because the strides already match each direction. A test should run both passes on a wide image and a tall image and compare them with a straightforward reference. It should also check that pixels near the right and bottom edges get filtered and that no out-of-range access occurs.